The printer settings dialog misbehaves in several ways. If the port cannot be opened, the user sees the connection-failure message but is left on an empty, unusable form. If the printer sends more bytes than the settings buffer holds, reading crashes. If preparing the settings block for writing throws, the exception is not handled the way write errors are. The reprint-hint radio buttons also work the wrong way round: enabling reprint overwrites the user's hint choice, and disabling it leaves no sensible selection. The dialog should close after a failed connection, survive extra data, handle these failures cleanly and keep the hint state consistent.

In the load path, when `printer.IsPortOpen` is false, the code shows `connectFailure` and returns, but the form stays open with nothing read into it. I close the form there before returning. The read loop then copies `byteReceived2` bytes into `dataReceived` at `dataReceivedLength + i` with no upper bound. A printer that sends more than expected makes this index run past the end of the buffer and throw. I bound the loop on `dataReceived.Length` as well, so surplus bytes are dropped instead of crashing. I could reject the whole read instead, but the later checks on the received length are probably the right place to judge whether the block is valid.

On save, `ReplacePrintSetting()`, `CreateCKSum()` and the two checksum byte writes at `dataReceived.Length - 2` and `- 1` run before the `try` around the write. Any exception from parsing the edited fields escapes unhandled. I move them inside the `try`, keeping their order, because the edits must be in the buffer before the checksum is taken. I still need to confirm that the existing catch reports the failure sensibly and does not leave the port open. The sibling dialogs get the same close-on-failure, bounded copy and moved `try`, so the forms behave alike.

`EnableRePrint` currently sets `rdoPrintReprintHintD.Checked` to the enable condition. Turning reprint on with small-label off therefore forces hint D and discards whatever the user picked. Turning it off unchecks D, which does not check any other option. What I want is this: when `groupBox8` is disabled, hint D is checked; when it is enabled, the user's choice is left alone. Tests should cover four things: a read longer than the buffer does not throw, a failed port open closes the form, a failure in `ReplacePrintSetting` is caught, and toggling reprint or small-label keeps a previously chosen hint while enabled but forces D when disabled.